The game front end no longer builds against the current core simulation. Several enum members it relies on have been renamed: the cat body clocks, cat drives, the fallback trait, the log-carrying activity, and the "push" work mode. The cat card, schedule panel and intensity picker still use the old names.

The sticker album also has no drawing code. Players cannot browse achievement stickers by category, page through spreads, or see which stickers are earned, missing or still concealed.

Wanted: the panels compile and behave as before under the new names, and the album draws and works.

The panel code matches on core enums by member name. The cat card maps the body clock, drive and shown trait to icons and text keys. The activity line gives log carrying its own key. The schedule panel groups cats by the integer value of their body clock, using the day clock when none is set. The intensity picker turns the layout's "relax"/"push" strings into a work mode. Core has renamed these members, so each reference needs to move: EarlyBird, Proactive, CarryLog, DayCat, Exploit, and Glutton as the fallback trait. The other front-end files are moving to the same naming, to BuildingStage.Done, ZoneKind.Sow and the new AvatarOrderKind members.

I keep the strings the UI derives from these values exactly as they are. "early", "eager", "day", "activity.carry_log" and the icon names stay the same, so no layout or text data has to change, and only the enum side of each match moves. The fallback trait is different, because its lowercased name becomes a text key. Falling back to Glutton gives the key "glutton" where it was "fruitlover", so the text table probably needs that entry. The schedule grouping casts the clock to an int and compares it with the group index. That only stays correct if DayCat sits at the same ordinal that Day had, relative to the other clocks. I need to check the enum's order.

The album needs a drawing routine beside the existing DrawCritterPage. It first draws one tab per entry in AlbumTabs, with the selected-tab ring on the current category and the tab icon. Clicking a different tab plays the switch sound, sets the category and resets albumPage to zero, so a new category never opens on a stale page. The "critters" tab hands off to DrawCritterPage and returns. Any other category counts its achievements in the rules and works out the number of spreads as a ceiling division by L.PerPage. The count is floored at one spread so an empty category still shows a page, and albumPage is clamped into range.

The prev and next buttons are disabled by toggling GUI.enabled rather than by hiding them. The previous enabled state is saved and restored so a disabled parent panel stays disabled. FarmAchievements.Spread gives the rules for the open spread, and each goes into its layout slot. A concealed achievement shows only the hidden image and "???" in the hidden colour, the same way an unseen critter is treated. Any other achievement draws its sticker, greyed when not earned, with its name coloured by earned state and, if earned, its date. The two page numbers come from albumPage * 2 + 1 and + 2.

One edge case is that slots are indexed by the spread's length. That assumes Spread never returns more than L.Slots holds, which should hold if PerPage matches the slot count, but I want that confirmed. The Earned lookup runs before the concealment check, which is harmless because a concealed slot never uses the date.

Tests should cover the spread count, including zero achievements giving one spread and an exact multiple of PerPage adding no empty spread. They should also check that Spread returns the right slice for each page and that Concealed hides an entry until its condition is met. On the enum side, a test that the body-clock ordinals still line up with the schedule groups would catch a silent regrouping.